When a SQL statement run through the table's EseguiSQL fails, the exception propagates but the connection EseguiSQL opened is left open. A failed statement should still surface its error and leave the connection closed, so later opens and transactions on that database start clean.

EseguiSQL opens the table's connection, runs the statement and closes it again. That close is probably reached only on the success path, so when SQLite throws, for example because the target table does not exist, the exception escapes with the connection still open. The test then calls db.Open(0) and starts a transaction on the same database, so a leaked open connection can interfere with that. I want the SQLiteException to keep reaching the caller rather than be swallowed into a false return. Callers and this test rely on seeing the real error, so the release has to happen in a finally-style path that runs whether the command succeeds or throws.

In the test, right after the successful insert, I run an INSERT into a missing table (MANCANTE). I assert that it throws SQLiteException. Then I check that PtrConnessioneSQLiteNet4CSharp.PtrConnessione.State is ConnectionState.Closed. That pins down both halves: the error is propagated, and the connection is released. Whether other helpers that open connections the same way need the same guard still needs a look.